The Cellblock job tests each build their own smoke folder by hand. They create a temp folder, make a Fixtures subfolder in it and copy the stock workbook into it, and they resolve fixture paths with a helper private to the test class. Other test classes probably need the same setup. That setup, and the way fixture files are located, should be shared so each test class does not copy it again.

Today CellblockJobTests has two private statics. Fixture joins AppDomain.CurrentDomain.BaseDirectory, "Fixtures" and a file name. Smoke calls Program.NewFolder("smoke"), creates a Fixtures folder inside it and copies stock.xlsx there. Per the doc comment, that Fixtures folder is where testOpen looks. The command-line test also passes fixture paths through the private Fixture to Program.Smoke. None of this is specific to Cellblock. Other job test classes likely need a smoke folder seeded with their own fixtures, and copying this helper into each of them would spread the path logic around.

I'm moving Fixture into Program next to NewFolder. I'm also adding a SmokeFolder(name, params string[] fixtures) that creates the folder and its Fixtures subfolder and copies each named fixture in. The params signature lets a test ask for any set of files, including none. I'm keeping the local Smoke() as a one-line wrapper so the call sites stay short, and the command-line test now maps its file names with Program.Fixture. Behaviour should not change. stock.xlsx still lands in smoke/Fixtures, and the other fixtures are still passed from the build output directory and not copied. The existing assertions on workbooks.json cover this: the names and values are present and notes.txt is excluded. I still need to check whether other test classes carry the same private helpers and switch them over.